The promo ("check free coins") popup cannot tell the caller whether the player accepted or declined it, so the game cannot react to either choice. A second problem is that the share-screenshot popup is never initialised alongside the other popups. Callers of the promo popup should be able to pass what happens on confirm and on cancel.

At present ShowPromoPopup takes no arguments and just calls ShowPopup on _popupPromo, so whoever opens it has no way to hook the player's answer. Other popups in this manager probably follow a pattern where the caller hands callbacks to the popup before it is shown, the way the data holders for the yes/no and hint-use popups carry Confirm and Deny. I follow that shape. ShowPromoPopup takes a ConfirmHandler and a CancelHandler and pushes them into _popupPromo through PushData before showing it. That keeps the callbacks with the popup instance and keeps them tied to this one display, rather than going through a global event. PopupPromo needs a PushData(Action, Action) that stores the handlers and invokes the matching one on confirm or cancel, and every existing caller of ShowPromoPopup must be updated.

Separately, _popupShareScreenshot is missing from the list of InitPopup calls, so it does not get the setup the others receive at startup. I add it next to _popupRateMe.

Tests should confirm three things. Tapping confirm calls only the confirm handler. Cancelling, including through Escape, calls only the cancel handler. The share-screenshot popup starts hidden like the rest.